When trimming curves are matched against existing edges, and when split fragments are inserted into loops with reversed sense, the brep can come out wrong. Matched edges do not get marked aligned in the right collection. Fragments already in a loop are missed when they wrap past its start, so they get inserted twice, and some cases fail with out-of-range errors.

When AddTrimCurveOrFindMatchingEdgeInEdgesOfProximity reports a matching edge, the code sets EdgeCache = EdgeKind.Aligned on brep.Edges[edgeIndex]. The index probably refers to the local edges collection this routine works with, not to brep.Edges. I'll set the flag on edges[edgeIndex] and still need to confirm the two collections can differ at this point.

The bigger issue is the reversed-sense check on fragments. It looks splits.Count-1 positions behind l, but it only wraps when l == 0. For any other l smaller than splits.Count-1, t goes negative and the fragments are treated as absent, even though they sit just before the start of the loop. That inserts them a second time. The l == 0 branch is also broken when splits.Count is 1: it yields t = Segments.Length, which is out of range. I'll compute t with a proper modulo, adding Length before the second modulo so negatives wrap, and treat a loop shorter than splits.Count as not holding the fragments. Tests should cover a single fragment at l = 0, fragments wrapping from a small l, and a loop shorter than the split list.